The register's closing report, rrcx01c5, has no test. It prints the day's cash position, the cash movements and, in a separate section headed "PEDIDOS", the orders that are still open. Nothing checks that open orders land in that section or that finished sales stay out of it. Cashiers use this report to close the register, so an order counted as a sale, or the reverse, gives a wrong closing. A regression test should fix this behaviour in place before anyone touches the report or its data access.

The test class already covers other cash-register routines against a real database. Each test seeds rows for company 934, calls the program through GeneXus.Metadata.ClassLoader.Execute with a fresh GxContext, checks the result and cleans up in a finally block. Nothing exercises rrcx01c5 yet. From the tables it reads, the report probably pulls the register header from CxCxa, its entries from CxCxa1, the branch settings from CMFil, and order movements from CRMov2. CRMov2Flag probably tells a finished sale apart from an open order.

I want the smallest fixture that separates the two kinds of order. I'll seed a branch with CMFilRecCC set to 'S', one register for 2026-12-10 with operator 5, and one cash entry. Then I'll add two CRMov2 rows on the same day and register: one flagged 'F' worth 100 and one flagged 'A' worth 37.5. Each amount is unique, so I can find it in the printed text without ambiguity. The report is a printing program, so I'll read what it wrote through GxReportPrinter.Last.Pages. I'll flatten every page's Texts, trim each string, and assert on those strings rather than on a return value. That needs System.Linq. The arguments are company, branch, date, operator, an empty string, two short zeros and "SUPERVISOR". Their exact meaning should still be checked against the program's parameter list before relying on them.

There are three assertions. The heading "PEDIDOS" must appear. The open order must print as "37,50", which also pins the comma decimal format. And "100,00" must not appear anywhere after the "PEDIDOS" heading, found with SkipWhile. I deliberately avoid asserting that 100 is missing from the whole report, because the finished sale can legitimately show up in the sales part of the report before that section.

For edge cases, cleanup runs both before and after the test. Every delete is scoped to CMEmpCod 934, so leftovers from an aborted run can't leak into this test or into others. The test changes no production code. It also depends on the printer keeping the last report available through Last.